Every text report form reads its values through `record.Data`, and each access first has to cast it to an object array. This form alone does that 29 times, and the same cast appears in many other export, import and printout forms. The repetition buries the layout code, which is all about column positions. It also means a caller that passes the wrong shape of data only fails at runtime, when a form prints. Forms should be able to index `record.Data` directly, and the printed output of every form must stay exactly as it is today.

Today `Generate` in this form writes six lines: ST, WNP and "Razem z-d", each with an M row and an R row. It pulls 29 strings out of `record.Data` by index. Every one of those reads is written as `(string)((object[])record.Data)[n]`, so the record's payload is cast to an object array before each index. I don't want to touch the layout itself. The column positions, widths, alignments and literal labels stay as they are. So does the uneven index order, where the R rows skip column 65 and use only four slots.

The double cast exists because the forms cannot treat `record.Data` as an array on their own. Probably it is exposed as a plain object, so each form casts it back. Every form that takes data from an `OutputRecord` repeats the same pattern. There are the two-slot "... c.d." page continuation forms, the import and export record forms, the "Część nr" forms and the inventory sheet carry-over line. Since all of them already assume an object array, the honest fix is for the record itself to carry that shape. Then each form can write `record.Data[n]` and only cast the element to `string`.

A cheaper option would be to keep everything as is and hoist the cast into a local at the top of each `Generate`. That cuts the noise, but it leaves the runtime cast in every form, and the record still does not say what it holds. A helper on the base form that returns the nth string would hide the problem the same way. Giving the record's data an array type moves the check to where records are built. The forms then shrink to plain indexing without any new helper name to learn.

The edge cases mostly stay where they are. A null `Data` still fails on the first index. A slot that holds something other than a string still fails on the `(string)` cast. Passing fewer than 29 items to this form still throws on the index. What goes away is the case where `Data` is some non-array object, because that should no longer compile. Some forms have comments saying that any other shape throws on the cast. Their wording should probably get a look once the outer cast is gone, since the element cast is now the only one left.

This can't be done one form at a time. Once the type of the record's data changes, every form that still writes `((object[])record.Data)` keeps compiling, since the cast becomes an identity conversion, but it is dead noise. So I'll sweep all forms in the same pass, including ones whose formatting differs: extra parentheses, `Object[]` with a capital O, a `base.` or `this.` prefix. Every place that constructs an `OutputRecord` also needs checking, to make sure it already passes an object array. Any that pass something else have to be fixed there.

For tests, I want a check that renders this form from a 29-string array and compares it with the current text output character for character. It should cover the right-aligned amounts in the 15-wide columns and the empty column 65 on the R rows. A similar check on one of the two-slot continuation forms would confirm that the page number is still right-aligned in its four columns. A build-level search for leftover `(object[])record.Data` would show the sweep is complete.